The cabinet editor's main form and a couple of its helpers have built up analyzer and IDE noise: an unused namespace import, fully qualified names where short ones already resolve, type checks followed by separate casts, doubled parentheses, a stray empty statement, and an explicit dispose inside a using block. None of it changes behaviour, but it hides real warnings and makes the tree-view handlers harder to read. I want these files tidied so they build without these messages and read plainly. Selecting, right-click menus, strip adding, card pictures and dragging must all work exactly as before.

The form's mouse-click handler on treeViewCabinet branches on node type. For the cabinet branch it tests `info.Node is CabinetTreeNode` and then casts again with `as` into CabinetNode. Every right-click branch builds its menu with the full name `System.Windows.Forms.ContextMenu`, even though `System.Windows.Forms` is already imported. The constructor reflects over DoubleBuffered using `System.Reflection.BindingFlags` despite `using System.Reflection`. UpdateCardTypeImage reaches the card bitmaps through `AlvaVio.Tools.CacabinetTinyTool.CacabinetResources`, while the click handlers already use the short `CacabinetResources`, so that name clearly resolves here. `System.Linq.Expressions` is imported and nothing in the form seems to need it. I'll confirm that with a build.

treeViewCabinet_ItemDrag is the clearest case. It already binds `node` in `e.Item is LedstripTreeNode node`, then ignores it and casts `e.Item` twice more. Wrapping the condition in an extra pair of parentheses adds nothing. I'll use `node` for both the property grid and SelectedNode. Setting SelectedNode from a LedstripTreeNode instead of `e.Item as BaseTreeNode` assigns the same object, so selection stays the same. I'll do the same in the click handler with `is CabinetTreeNode CabinetNode`. The variable keeps its name, so the rest of that branch stays as it is.

The only line where behaviour could change is in OnAddLedstrip. It ends in `; ;` and stores `Handler.GetUniqueLedStripName() ?? ""`, with a comment saying the method may return null. I want the empty statement gone and the plain call kept. That is only correct if GetUniqueLedStripName really never returns null. Before I drop the fallback I must read that method on the handler and check every return path. If any path can produce null, the coalesce stays, because a LedStripSetup with a null Name might break the tree labels or the saved XML. If it always returns a string, the comment is out of date and the fallback is dead code. So I'm not taking that line on trust: I'm keeping the fallback unless the method shows it can't return null.

The same kind of cleanup belongs in the files that change with this one. The controller tree node imports System.Windows.Forms without needing it. Its loop over ControllerSetup.NbOutputs builds a local only to hand it to Nodes.Add, and that can be inlined. Nodes are still added in the same order, once per output. In the save routine, the StreamReader is created in a using statement and then disposed again by hand inside the block. The using already disposes it, and ReadToEnd has finished by then, so the extra call can go and xmlString still gets written the same way.

I'm not adding helpers or reorganising the handlers, for example by folding the four menu constructions into one method. That would change a bigger area for no gain and make this cleanup harder to check. The aim here is behaviour kept the same and fewer warnings.

To check, the solution should build without the unused-import, redundant-qualifier and redundant-cast messages for these files. A manual pass should confirm each node type still fills the property grid and shows its right-click menu. Both card types should still show their picture, and dragging a strip should still select it and show its setup. A test around adding a strip should pin down that the new LedStripSetup's Name is never null. That guards the one line whose correctness depends on another method's contract. A save-then-load round trip should confirm the XML output is unchanged.